The schema enum `dsdbm_items_head` no longer has a `DSDBM_VIRTUAL_HEAD_ITEMS` member. Other schema enums also renamed their members, for example `DSDBM_ENABLE` to `DSDBM_ENABLED` and `DSDBM_HEAD_SECURITY_RECORD` to `DSDBM_SECURITY_LOCK`. The custom info-string handling in the common tier still refers to the missing member, so it no longer builds. That handling covers getting and setting custom strings and validating custom and legacy info strings. These paths must keep reading and writing the virtual head item, at item number 20000, exactly as they do now.

Three methods fetch the virtual head item from the head partition by indexing `Items` with `(int)dsdbm_items_head.DSDBM_VIRTUAL_HEAD_ITEMS`: `GetSetCustomString`, `CustomInfoStringValidated` and `CustomLegacyInfoStringValidated`. They then read or write fields on that item. `GetSetCustomString` uses record `stringId + 1`. `CustomLegacyInfoStringValidated` reads record 1 through the `uiid` field name. The schema enums have moved to new member names, and the virtual-head-items member is gone. These three lines are what stop this file from compiling.

The virtual head item has no counterpart in the updated enum. So I index by the number directly and cast 20000 to `dsdbm_items_head` before the existing `int` cast. That keeps each call site in the same form as its neighbours, which index with `(int)dsdbm_items_head.X`. A named constant in this file would read better. However, the three occurrences sit in one file and the literal makes the target obvious. I'll leave consolidation for later, along with any other use of the old member across the project, which still needs a search. I assume 20000 is the number the old member stood for. I should confirm that against the partition's item list before relying on it, because a wrong number would only fail at run time as a missing item.

Nothing else in these methods changes. Field names, record arithmetic and the empty-string handling stay as they are. A test should load a head partition and do three things. First, round-trip a custom string through `GetSetCustomString` in both directions. Second, check that `CustomInfoStringValidated` and `CustomLegacyInfoStringValidated` still find the virtual item's fields. Third, confirm that an empty custom string follows the same path as before.